Using a special item announces its new count from the wrong place. The item manager reports the changed count the moment the count drops, and the item-use flow probably reports it again once the item is in play. Listeners should hear about the changed count once, at the point the item is actually in use. The unused add-items path with its overflow check should also go.

Today `useItem` reads the current count and, when none is held, sends ITEM_COUNT/ITEM_LACK (2201) and returns false. Otherwise it calls `changeCount`, which saves the lowered count through SaveManager and sends ITEM_COUNT/CHANGED (2200) with that count. `addItem` goes through the same helper after rejecting a non-positive num and sending ERROR/ITEM_OVER_FLOW (2301) when the total would pass Constants.Setting.ITEM_MAX. The trouble is that ItemManager emits the changed event before the item is in play, while UseItemManager is meant to own that event. I'll have `useItem` call `SaveManager.saveItemCount` directly with count - 1 and leave a comment saying who sends the event. I'll also drop `changeCount` and `addItem`. Keeping the helper with a "silent" flag would leave one caller and a misleading path. The ITEM_LACK branch stays as it is.

Removing `addItem` also removes the only sender of 2301 in this class. I still need to check that no shop or gift code calls `addItem` and that nothing waits on that error. The stage tests seed counts with `addItem`, so they switch to `saveItemCount`. That also keeps a stray 2200 out of the recorded event list. A test should pin that a single use leaves the count one lower, and that ITEM_COUNT/CHANGED arrives exactly once, from the in-play path.